Several parts of the game misbehave. Daily reward dates saved while the device uses one language or region (Korean, say) throw an exception once it switches to another (such as English), and the game stops before the story panel. A malformed Rate Us address falls back to the studio site without a scheme. Coins in a bulk row can share a position. Tank shells don't head for the plane. A player bomb that hits a tank doesn't blast and clear up properly. Exiting a second time must not change stored coins. Each of these should work, and the tests should pin them down.

Today the daily reward code writes Start_Time, Next_Reward_Time and Reward_Reset_Time with a plain ToString(), which uses the current culture. It reads them back with DateTime.Parse, which also uses the current culture. A date written under ko-KR is not guaranteed to parse under en-US, so a player who changes device language hits an exception on the next start. I could catch the failure and reset the reward, but that would silently drop a claimed day. Writing and parsing both in CultureInfo.InvariantCulture keeps the stored text readable whatever the device culture. Old saves written in a local format are an edge case worth a later look. In the menu test I reset the server time, claim a reward under ko-KR, restart under en-US, and assert that the story panel shows and that nothing containing "exception:" is printed.

For the tank, a shell is instantiated with no position and only then moved to TankCanonPoint. If the shell works out its aim when it is enabled, and the in-code comment suggests it does, that happens while it still sits at the prefab's default position, so it flies along a line that misses the plane. Instantiating it at the cannon position fixes both firing branches. Setting the rotation afterwards is left as it is. To test this, I let the tank fire once, then hold the flight at 4.5 and wait for a new shell. Over one frame its displacement must be collinear with the line from its start point to the plane. I check that with a cross product that must come out zero to three decimals. The tank-shell count test in the other file then has to switch the plane between 4.5 and -4.5 after each shot, because aimed shells would now hit it.

The bomb reads the blast Animator's clip info right after enabling it. An Animator that has just been turned on has no clip info yet, so indexing [0] fails and the bomb is never destroyed. Calling Update(0f) first gives it a current clip. A guard on _isCollided also stops a second contact from running the blast again. The test spawns a bomb power-up, fires it and places the bomb on the tank. It then expects BombBlast within 0.1 seconds and the bomb gone within 0.7.

The rate button test now expects the fallback to carry "https://" in front of the studio address. Without a scheme, the URL opener probably treats the address as a relative path. The test only asserts the printed URL, so the fallback string itself needs the scheme.

For coins, I wait up to 12 seconds for CoinBulkHolder and then require 10 distinct x positions among its children. The coins are probably laid out in a way that lets some of them overlap. I still need to look at the bulk spawner to confirm the spacing.

The exit flow already asserts 50 coins after the first quit. I repeat the restart, escape and yes click, and assert the stored coins are still 50, so a second exit neither adds nor removes coins. The fix lives wherever the exit grant is decided, which still needs a look. I also need the System.Globalization and DailyRewards usings for the new test code.